In round two of the eye-spy minigame, the rabbit that gets scaled is chosen with a swapped index (0 becomes 1, 1 becomes 0). The stop routine then stops and resets the other rabbit instead. The animated rabbit keeps pulsing or stays enlarged after the "yes" feedback ends. Stopping should reset the rabbit that was actually animated.

In round two, the start path flips Index01 before scaling npcRabbitGame02. The stop path, PingPongRaActionStop2, calls iTween.Stop on npcRabbitGame02[Index] and restores npcGame02Scale[Index] without any flip. So for a given index it stops and resets the rabbit that was never scaled, and the one that was scaled keeps its tween and wrong scale. The existing comment even states that the stop routine does not swap. I'll apply the same 0↔1 mapping inside the stop routine with a local swapped index, and update the comment to match.

Another option is to change what callers pass in. But I probably shouldn't touch the callers until I've checked every place that calls PingPongRaActionStop2 and what index each one passes. I'm assuming the array has exactly two rabbits, because the mapping sends anything other than 0 to 0. The scaleBool02 guard and hiding minigame_eyespy_yes stay as they are. A test should start the round-two scale for index 0 and then for index 1, call stop with the same index, and check that the scaled rabbit has no active tween and is back at its stored scale.